Several helpers in CommonFunction use local variables and members whose names say nothing, or the wrong thing, about what they hold: a result flag in TxtRemoveDiv, the column-name array in the DataView copy routine, the folder dialog variable, and the flag that records when the timed message box closed itself. Worst of all, the timed Yes/No prompt has to be called as AutoClosingMessageBox.AutoClosingMessageBox1, which reads badly at every retry loop that uses it. I want these names to describe their purpose, with the prompt called as CommonFunction.AutoClosingMessageBox.Show, and no change in behaviour.

This is a readability pass with no intended change in behaviour. TxtRemoveDiv starts with a flag called isopios set to true and returns it at the end after File.WriteAllText. The routine that builds a DataTable from a DataView collects every column name into strName and then copies each item field by field using strName1 as the loop variable. GetOpenFolderDialog shows a FolderBrowserDialog held in dlg1 and returns its SelectedPath. None of these names tells a reader what the value is, so I give them plain ones: isOk, columnNames and columnName, and dlg.

The nested AutoClosingMessageBox class matters more, because other code calls into it. AutoClosingMessageBox1 stores the caption and starts a Timer that fires OnTimerElapsed after the given timeout. It then shows a WinForms Yes/No box. Yes returns true. On the other branch it checks a static flag, and if that flag is set it also returns true, since the box was closed automatically and the caller should go ahead. OnTimerElapsed looks the window up by caption with FindWindow, sets the flag and sends WM_CLOSE. The flag is called bDestroy, which hides what it means, so I rename it bAutoClosed. The method becomes Show, so callers read AutoClosingMessageBox.Show, which matches the familiar MessageBox.Show pattern. Inside the method the real box is called as System.Windows.Forms.MessageBox.Show with the full name. That does not clash with the new method name, but I will check that nothing in this class calls a bare MessageBox.Show that could now resolve to itself.

I could keep AutoClosingMessageBox1 as a thin forwarding method, perhaps marked obsolete. That would spare callers, but all of them are in this solution. Leaving two names for one prompt is the kind of clutter this pass is meant to remove. So I rename it outright and update every call site. I know of the DB retry loops in the API class and the two network retry loops in HttpAPI, where MsgExist also reads better as Retry. I still need a solution-wide search for AutoClosingMessageBox1 to be sure nothing else refers to it, because any missed caller will fail to build. FindWindow stays public and keeps its name, since HttpAPI uses it directly to avoid opening a second prompt with the same caption.

Edge cases stay exactly as they are. The flag is still reset to false at the start of each Show call, so an auto-close left over from an earlier prompt cannot leak into the next one. It is still set only when FindWindow actually finds a window with the caption. The static caption and timer fields are not touched. I am only renaming, so the broader structure of this helper stays as it is.

For testing, the rename should not be visible in behaviour. The checks worth keeping are the ones that pin down the outcomes of Show. Clicking Yes returns true. Letting the timeout close the box returns true. Clicking No before the timeout returns false, even right after an earlier call that auto-closed. TxtRemoveDiv should still report success after rewriting the file. The DataView copy should produce rows with the same columns and values as the source.